When the server starts without a SENTRY_DSN environment variable, Sentry initialisation throws and startup fails, for example in local runs and test environments. Reporting should simply switch off when no DSN is configured. The id of each reported event should also appear in the log.

Bootstrap builds DefaultOptions as a bare new SentryOptions(). That object is assigned first because the next lines read it back through SentryReporting.Options to set Release and the environment defaults. Its Dsn stays null, so when no SENTRY_DSN is present the later Init call throws on the null DSN. An empty string is Sentry's own signal for "disabled". Setting Dsn = "" in the same object initialiser keeps the assignment first. I'd rather do this than wrap Init in a try/catch, which would also hide real configuration errors, or branch on the environment variable myself. I'll record the reason in a comment next to the existing ordering comment.

The capture helpers already route their result through LogSentryId. I'm defining it in SentryReporting as an internal static method that writes the id with UdpLog.Info, so every captured event leaves a traceable line in the logs. A test should pin down two things. With no SENTRY_DSN set, bootstrap completes without throwing. Release and environment are still set on DefaultOptions.